When the last member of an organisation deletes their account, the organisation is deleted with it, but a person's tracker sensors survive. Those sensors belong to no place, and deleting the person only unlinks them. The result is orphaned sensors whose tokens the ingest lookup still accepts. After the account is deleted, every sensor of the lone organisation should be gone, including its people's trackers, and their tokens should no longer resolve. Sensors of organisations that still have members must stay untouched.

Today DeleteAccountAsync walks each tenant the user was last member of. For each one it removes the sites through DeleteSiteAsync, because the model does not cascade from a place to its sensors. It then deletes the alarm panels and the tenant row, relying on the model's cascade for the rest. A tracker is a sensor with a PersonId and no site, so the site pass never reaches it. The cascade from tenant to person only nulls the tracker's person link, so the tracker row stays. Its token is probably still in the token cache as well, and GetSensorByTokenAsync would keep finding it.

I'll add a step after the site pass and before the tenant row goes. It collects the sensors whose Person belongs to the tenant, together with their ids and tokens, and it has to run while the person still exists, because the lookup joins through Person. Incidents that reference these sensors get their SensorId cleared first, since an incident can point at a tracker and would otherwise block or dangle on delete. Then the sensors are bulk-deleted, and each one is invalidated in _sensorCache and its token removed from _tokenCache. I could have deleted the people explicitly and hoped something cascaded, but the model only unlinks, so deleting the trackers directly is the honest fix. The doc comment needs to mention the trackers too.

The existing test should change so the incident points at a tracker of Ann, not the hall sensor. That exercises the incident-unlinking path. The test should then assert that both the hall and tracker tokens no longer resolve, while the shared organisation's office sensor still does.